The menu page classes in the HA_11_2B_0101_FMR6x device model sit in the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. They refer to the framework's list-item and data types with names starting with a bare "CoDIA.". Inside that namespace, "CoDIA" can resolve to ZenbeFen.Components.CoDIA rather than the top-level CoDIA framework. The page definitions then fail to build, or bind to the wrong types. The echo tracking page and the other pages must keep resolving to the framework types and show exactly the same entries in the same order as before.

GetList on this page builds a fresh array of the framework's MenuListItem. It holds five ParameterMenuListItem entries (SMR_TargetingMode_1, SMR_ResetHistoryCtrl_1, SMR_PosGate_1, SMR_MaxCountTarget_1, SMR_MovingTrackOn_1), then a ColumnbreakMenuListItem(0), then a highlighted ImageMenuListItem that points to "EchoTrackingPage_67059781_1507832520_1_Image" through a DataObjectReferenceValue. Every one of these types is written as "CoDIA.Extension…" or "CoDIA.BasicDataTypes…". C# resolves the first segment by searching outward from the enclosing namespace. From inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x, "CoDIA" matches ZenbeFen.Components.CoDIA before it ever reaches the global CoDIA. The lookup then continues under our own namespace. As soon as that namespace gains, or already has, a member named Extension, BasicDataTypes or Infrastructure, these references break or quietly point somewhere else. This is fragile even where it compiles today.

One option is a using alias for the framework root. Another is to rename our namespace so it no longer contains the CoDIA segment. Renaming touches every file in the component and every consumer, so it is far too large a change. An alias adds a new name that every page would have to agree on. Qualifying each reference with global:: is explicit and local. It does not depend on what else exists under ZenbeFen.Components. It is also the same mechanical form I am applying to the diagnostic list page, the switch simulation page and the current output simulation page, so the pages stay uniform.

The edge case is the nested references. These include the MenuListItemAttribute.Highlighted argument, DataObjectReferenceValue, and on other pages LocalizedString and EDDDataTypes.Font. If one bare "CoDIA." is left in an argument position, the problem returns. Parameter names, the image reference string, column indices and the order of entries must not change at all, because the doc comment ties display order to entry order. Other files in the device model probably use the same pattern and still need a look.

A test should check that the project builds. It should also check that GetList returns seven items in the order described above, with the image last, highlighted and carrying the same reference name, and that each call returns a new array.